The private backing fields in the Prestashop model classes have garbled casing. The capital letter falls one character too late, giving names like _idoRder, _idcUstomer, _idsHopGroup and _totalProductsWt, while the public properties read IDOrder, IDCustomer, IDShopGroup and TotalProductsWT. This makes the code hard to read and search, and typos are easy. The order entity and its sibling entities should have field names that match their properties, with the casing made consistent. Column mappings, property names and change-notification names must stay exactly as they are, so database access and data-binding listeners keep working.

In the order entity, every identifier column has a private backing field whose name is cased oddly: _idaDdressDelivery, _idaDdressInvoice, _idcArrier, _idcArt, _idcUrrency, _idcUstomer, _idlAng, _idoRder, _idsHop and _idsHopGroup. There is also _totalProductsWt behind TotalProductsWT. It is unclear why the names came out this way. They do not match the public properties they back, and they make the file painful to scan. ToString builds its text from _idoRder, and every getter and setter reads, compares and assigns through these names.

These fields are more than internal detail, because each Column attribute names its backing field through the Storage string. The mapping layer probably finds the field by that name to set values during materialization. So renaming a field means changing its Storage value in the same step. If the two fall out of step, the mapping would probably fail at runtime rather than at compile time, since the string is not checked by the compiler. That makes the attribute strings the part I have to be most careful with.

I am renaming each field to lower-camel form of its property: _idAddressDelivery, _idCarrier, _idCart, _idOrder, _idShopGroup and so on, and _totalProductsWT to match TotalProductsWT. I am leaving alone the public property names, the Name values (id_order, total_products_wt and the rest), DbType, IsPrimaryKey, IsIdentity and CanBeNull. The same goes for the strings passed to SendPropertyChanged. The comment on TotalProductsWT already warns that the notification name must equal the property name, including the upper-case "WT", and not the field's spelling, because listeners match on that string. Renaming the field to the upper-case form does not change that; "TotalProductsWT" stays as it is. I also considered removing the backing fields and using auto-properties. The change-notification pattern, with SendPropertyChanging before the write and SendPropertyChanged after it, needs explicit fields, and the Storage attribute needs something to point at. So a plain rename is the right scope.

Other model classes have the same garbling and should get the same treatment so the namespace is consistent. That includes the cart-related entity with _idcOuntry and _idgRoup, the message entity with _ideMployee and _idmEssage, and PsStatsSearch with _idsTatsSearch. In each one the Storage string must move with the field. Any code outside these classes that reaches the private fields, for example through reflection or string-based lookups, would break quietly, so I still need to search the project for the old names, both as identifiers and inside strings. Partial-method hooks such as OnIDCartChanging are keyed to property names, so they are unaffected.

The edge cases are the identity key and the nullable columns. IDOrder is an identity primary key, so the database writes its value back after insert. That write-back probably goes through the Storage field, so a wrong Storage string there would leave IDOrder at 0 after insert. The nullable _idCart and _idEmployee in the message entity need the same care. ToString must keep printing "Commande numéro : " followed by the order id.

A test should pin down three things. For every mapped type, each Column's Storage value names a field that exists on that type. Loading an order populates all the renamed columns. Inserting an order gives back a non-zero IDOrder. Another test should check that setting TotalProductsWT still raises PropertyChanged with exactly "TotalProductsWT". A reflection-based test covering the whole namespace is the best guard against this kind of mismatch coming back.